The methods that read the UC211 registers and the RS485 temperature settings hold their intermediate values in locals named l1, l9, l11, number67, number68, xx, yy, xx2/yy2 and so on. The names say nothing about which register or setting each value holds. That makes the byte masking, sign handling and scaling hard to check and easy to mix up when someone edits a line. I want every local to say what it holds, both the raw register value and the converted result. The values shown in the text boxes and passed to Pop1.Update must not change at all.

Right now each block reads a register through reg.Update or through m100Variables and stores the raw word in a long or Int64. It then converts that word and writes the result to a text box, and in the first method also to Pop1.Update with a slot index. The arithmetic is reasonable, but the names hide it. l9 holds the heat PID output, l11 the cool PID output and l19 the fan speed percent. l1, l2, l4, l6 and l7 hold the actual, outside, heating setpoint, cooling setpoint and correction temperatures. xx through xx11 are the RS485 setpoints and correction limits. The numbering is not even sequential, with l3 and l5 missing, so nothing about it helps a reader. The comments next to the code already describe each quantity, so the names should match them.

I am going with a simple pattern. The raw register value gets a name ending in Raw, and the converted value gets the same stem without the suffix: pidHeatRaw and pidHeat, actTempRaw and actTemp, dayHeatingTempRaw and dayHeatingTemp. The stems come from the text box each value is written to, such as TbPIDCool, TbSetptHeat and Tb_Temperature_MaxUserSettingsTemp. That way the link between the variable and the control it feeds is obvious. I considered pulling the repeated conversions into shared helpers, for example one for the (Int16) cast followed by division by 100. That would change structure, though, and it would blur the one conversion that differs: the minimum relative correction divides by -100, not 100. A pure rename keeps every expression exactly as it is, so the change can be reviewed just by checking that each old name maps to one new name within its own block.

The edge cases are all about keeping the semantics. The heat value masks with 0xFF. The cool and fan values mask with 0xFF00 and shift right by 8. All three then cast to sbyte, so byte values from 128 to 255 still show as negative. The temperature reads still go through ~raw + 1 divided by -100, which equals raw / 100 once the Int16 sign extension is done. The block after CreateAndRegisterVariables100(32, 7) still restarts its indexes at 0. I will not touch any of that logic, the Pop1.Update slot numbers, or the valueminreltempcorr and valuemaxreltempcorr assignments that read back the text box text. Any behaviour question, such as the shared slot 9 noted in a comment, needs its own separate look.

The comment next to the actual-temperature conversion mentions l1 by name, so it has to be updated to actTempRaw. Otherwise it would point to a variable that no longer exists. The other comments describe quantities, not variable names, and can stay as they are. All these locals are scoped to their methods, so nothing else in the file or the project should be affected. A quick search for any remaining old name is still worth doing before building.

Each new name must be unique within its method. tempCorr in the first method and tempCorrection in the second live in different methods, so they do not clash. Inside the second method the names of the two register blocks do not overlap either.

A test should pin the displayed strings for known raw inputs, so that a future edit to these lines cannot slip through. Raw 0xF830 on register 21 should show -20.00°C and raw 2150 should show 21.50°C. A raw 300 for the minimum relative correction should show -3.00. A register 8 word with a high byte at or above 128 should show a negative cool percentage, with the heat percentage taken from the low byte. The fan percentage should come from the high byte of register 9.